Copy-and-paste in the codeplug tree works for channels but never becomes available when a zone, scan list or receive group list entry (DMR, DPMR, DFR or NXDN) is selected. Users can't duplicate a zone or scan list and have to re-enter it by hand. Selecting one of these entries should allow copy and paste the same way a channel does, while channel behaviour stays unchanged.

When a node is selected, the handler stores it in CurrentPastNode and then decides whether paste is possible. It does this by checking whether the grandparent's Name contains one of several category markers: 信道节点, 区域节点, 扫描列表节点, or one of the four receive-group-list markers. That rule fits channels, whose entries sit two levels below 信道节点, with probably a channel-type grouping in between. Zone, scan-list and receive-group entries are laid out differently. They sit directly under their list node, so their grandparent never carries the marker and the condition is never true for them.

The fix is to keep the grandparent check for 信道节点 and test the parent's Name for the other six markers. I'm not flattening everything to a parent check, because that would break channels. I'm also not adding a depth-agnostic ancestor walk, because it could accept nodes at the wrong level. With a wider match, a child nested under a zone entry might qualify, and the stored index would then point to the wrong entry.

The existing precondition still holds: evaluation starts with the grandparent, so the selected node must still have both a parent and a grandparent. That is likely true for these entries, but I should confirm it for the top-level list nodes. Inside the block, the stored index within the parent now refers to the position in the zone or list collection, so I need to check that the paste logic maps that index to the right data list. A test should cover paste being enabled for a zone, a scan list and each receive-group type, paste staying enabled for a channel, and the list node itself not enabling it.